When several connections are listed, the label for connection list 16 in this diagnosis dialog builds its abbreviated first entry with a helper from the digital-input parameter dialogs. It should use the shared IO connection short-text formatting instead, so it matches the dialog's other connection labels.

In this branch the tooltip for labelText1_16 gets the full first entry of connectionList16 followed by ", ...". The label itself gets a shortened form of that entry, built by calling the fully qualified Lanrovel.Gui.Deviceixxx.ParameterDialogs.DigitalInput.ConnectionHelper.GetSortText. That ties a diagnosis dialog to a helper inside the parameter-dialog area for digital inputs. The method name "GetSortText" is also unclear: it reads as a sort key, not display text. If it really produces a sort key, the label could show something other than the intended short text. I want the label to use IoConnectionHelper.GetShortText, which is probably what the sibling labels in this file already use. It should already be reachable from this file; I need to confirm that, and that it accepts the same entry type.

I am only swapping the call inside the existing string.Format. The ", ..." suffix, the invariant culture, and the tooltip keeping the full entry (because the label uses AutoEllipsis) all stay as they are. I do not expect other changes, but it is worth a look for any remaining uses of the old helper in diagnosis code. A test should cover the multi-entry case: the label text equals the IoConnectionHelper short form of the first entry plus ", ...", and the tooltip still holds the unshortened first entry plus ", ...".